This extensions file no longer compiles. Its using directives point at a PhenomenaMappings namespace and a nested PhenomenaMappingConstants type that the mappings are no longer organised under, plus several namespaces it does not need. The core library must build again so the new test project can run against it.

The file imports CybeTra.Core.Models.GrowingConditions.PhenomenaMappings as a namespace and statically imports PhenomenaMappingConstants nested inside it. It also imports Converters, Enums, Common.Services and Common.Services.Interfaces. As I read it, PhenomenaMappings is now a type under GrowingConditions, probably a static class, and the mapping constants this file uses live on it directly. So the namespace import and the static import of the nested type both fail to resolve. The simplest fix is one `using static CybeTra.Core.Models.GrowingConditions.PhenomenaMappings;`. That keeps every unqualified constant reference in the extension methods working without touching their bodies. Adding qualifiers at each call site would be noisier and gain nothing.

The other four imports look unused here, and some of those namespaces may have moved or gone. I'm dropping them instead of guessing where they went. I still need to confirm that nothing in the file relied on a type from them, such as an enum or a converter, and that the static import brings in no member whose name clashes with others. A clean build of the core, with the new CoreRulesTests and ViewModelRulesTests compiling and running, is the check. No behaviour changes.